Sun path templates are drawn into 16-bit colour bitmaps, and so are the cropped and clipped images the imaging controls produce. At 16 bits the sun path lines, labels and blended shading show visible banding and colour shifts, and they no longer match the survey photo they sit over. Templates and processed images should keep full 24-bit colour, with the same size, 96 dpi stamping and opaque background they have now. The generated template must still report the right hemisphere for the site's latitude, and it must still assign each sun position to the correct month.

Today LanlevioTemplateReference, FisheyeTemplateReference and the fallback branch that sizes a bitmap to the site image all create their sun path canvas as Format16bppRgb555. Everything then drawn through Graphics.FromImage is squeezed into 5 bits per channel. The cropping and clipping code in the controls does the same with 555, or with 565 in one place. That quantisation is the source of the colour loss. Nothing upstream is wrong: the pixel format simply throws the information away.

My fix is to create these bitmaps as Format24bppRgb. I choose this over Format32bppArgb on purpose. The 16-bit formats used here have no alpha channel, and code that draws onto a white background or saves the result probably assumes an opaque image. Switching to an alpha format could leave transparent pixels where there used to be solid ones. Going to 24 bits keeps the image opaque and only adds colour depth. The cost is about half again as much memory per bitmap, which seems fine at these sizes. Dimensions, truncation to whole pixels and the SetResolution(96, 96) calls stay as they are. One comment in the clipping code still describes the RGB555 format, and I need to look at it so it does not mislead.

The same file also has to follow type changes elsewhere. Hemisphere's members are now Southern and Northern, so GenerateTemplate must map a negative _imageLatitude to Southern and everything else to Northern. The zero-based cast for DataOffset.Month stays as it is, spd.Month minus 1. But the code should name Month directly instead of going through the Plugin alias, and the comment should lose its Plugin.Month wording. I'll still confirm which Month type the usings resolve to. The name OffsetFactor now appears to be ambiguous between imported namespaces, probably because of a type elsewhere. So I am pinning it with a using alias to BrinoTra.Types.Serialization.OffsetFactor. That keeps the OffsetFactor built from GeneralHelpers.OriginF, the point and sunPathImage.Height exactly as it is now.

A test should run the fisheye path end to end for a northern site such as San Francisco, with weather data loaded and a fixed tilt. It should assert that the template reports Hemisphere.Northern and that image info is present. The data points should cover all twelve months, and June should have more points than December, though that does not catch an off-by-one in the month cast. It should also check that no composite template comes back for this input. A southern-latitude case would be a good addition to cover the other branch of the hemisphere check.